There is no way to create a fixed value line from the "Manage value lines" dialog. A fresh line has no unit until it is attached to a report. When it is added to a graph, it should take the unit of the report's first visible channel, so users can set its value in a sensible unit.

Today FixedValueLine has only a private deserialization constructor. The line management view model cannot instantiate one for a new entry. I add a public parameterless constructor that leaves BaseUnit unset. The unit then has to be filled in once the line meets a report. I override ProcessReportAttached for this. If BaseUnit is null, it picks the first provider whose Visible is true and copies channel.View.ViewBaseUnit and channel.View.Unit. It then calls the base implementation. A deserialized line already carries a BaseUnit, so the override leaves it alone. If no channel is visible, the unit stays null, and what happens then still needs a look.

ItemManagementDialog also gets an explicit constructor that calls InitializeComponent. A test should add a new line to a temperature graph and check that the ValueLinePropertiesVM item is a FixedValueLineVM in Celsius. It should then set 25 and switch to Fahrenheit, and confirm that Value is 77, BaseValue is 25, and the line is visible.